End-of-week merchant payouts are wrong when one run handles wallet payments for more than one standing order: only one order's wallet money survives and the rest is silently dropped. Payouts produced together for the same merchant can also get identical transaction numbers. One record's error text can be logged against a later one. A BIC lookup that returns "error" crashes the loop. The service keeps ticking after it is stopped. The account decryption key is fixed in code rather than read from configuration. Payouts must be complete, uniquely numbered and logged correctly.

Right now the wallet branch groups the per-card wallet rows in noWallet on the standing-order keys, then calls First() and keeps a single SOPaymentRecord. Straight after that, RemoveAll drops every WALLETTOPHILOSHOPIC row from merchantPaymentsRecords_ and adds back only that one record. If the wallet rows span two or more standing orders, every group after the first is thrown away and never paid. The comments even describe keeping only the first group as intended, but nothing in the grouping key limits the input to one order. My fix keeps the whole grouped result as a list and adds all of it back with AddRange. Removing the raw rows first and adding the merged ones afterwards still keeps wallet money from being counted twice in the final grouping. The scheduled and EOBD processors use the same First()-then-RemoveAll pattern, so they need the same change.

Once several groups can reach the final grouping, TransactionUniqueNumber becomes a real problem. It is MerchantID plus DateTime.Now formatted as HHmmssfff. Two payouts for the same merchant built in the same millisecond get the same number, and since the projection runs in a tight loop this is likely. I'll use the indexed Select overload and add n milliseconds to the timestamp. DateTime.Now does not go backwards within the loop unless the system clock is set back, and each element's offset is one higher than the last, so otherwise the numbers within a run come out strictly increasing. The other exception is a run that crosses midnight, because the format wraps there. I'm keeping the existing format, and not switching to a GUID or counter, so that downstream consumers of these numbers see nothing new.

In the payout loop, so_, errorFound, errorMsgFound and successSOInfo are reset only deep inside the branch that passes the own-account check, the BIC check and the time window. A record that is skipped earlier still carries the previous record's values into whatever logging follows. I'll move the reset to the top of each iteration so every record starts clean no matter which branch it takes.

The BIC lookup returns "BIC,bank name,charging option", and the code reads all three fields. A result like "error" splits into one element, and indexing [1] throws IndexOutOfRangeException, which stops the loop for every remaining record. I'll require more than two fields before reading any of them, so a short result is treated like an empty BIC and goes down the existing not-found path. Fewer than three fields also covers a two-field reply that would otherwise fail on the charging-option read.

The finally block sets EOWTimer.Enabled to true unconditionally, so a stop request made while a tick is running is undone when the tick finishes. I'll set it to !isStopped instead. I still need to check that isStopped is set by the stop path before the timer is disabled, probably in OnStop. The RT processor's finally block has the same pattern. The IXRIRIO account decryption uses a literal key string. I'll read it from the instance's accountAESKey like the other settings, and that property has to exist and be loaded from configuration.

Tests should cover these cases. Wallet rows for two standing orders must yield two merged records, and their amounts and commissions must reach the final groups. Two groups for the same merchant must get different TransactionUniqueNumbers. A getBICFromIBAN result of "error" must skip the record without throwing. A record skipped on the account check must not log an earlier record's message. After a stop, the timer must stay disabled once an in-flight tick finishes.